The chat notice after using the rift charge item sits under two nested server-side checks. The inner one repeats the outer and adds a null check on the player that comes too late to do anything. I want this code flattened to match the sibling rift charge item, with the same message still reaching the player.

Right now, after `SpawnRiftAtLocation(playerIn, 3, 60)`, the code checks `playerIn.World.Side == EnumAppSide.Server` and then checks it again together with `playerIn != null`. That null check does nothing, because `playerIn` has already been dereferenced by then. Inside the checks, the code looks up the `IServerPlayer` by UID and sends the `dravolor:msg-{cat}-{itm}-riftspawned` notice. The sibling `ItemRiftChargeRM` has the same nesting, even though it already returns early on any non-server side. I'm simplifying both the same way.

Dropping the guard here is only correct if this method also returns early on the client before the spawn. If it doesn't, the `as IServerPlayer` cast gives null on the client and `SendMessage` throws. I still need to confirm that this file has that early return. A test should check that on the server the rift spawns and the exact lang key is sent, and that on the client nothing is sent and nothing throws.